When a packing work order finishes, the packing-complete status is pushed while the background job is still running, right after the MES upload and work-order update. It should only be pushed after that background work has fully finished, so the station and PLC never see "complete" ahead of the data. Also, this control's PLC handles should use the general FatekProtocol type instead of FatekProtocolYH.

Today, once the order is judged complete, the code uploads the packing list when Common.Mtd.MESExist is set, calls UpdatePackingWorkOrder(string.Empty, true), and then calls UpdatePackingCompleteStatus straight away. As far as I can tell, this branch runs inside the DoWork of the BackgroundWorker whose RunWorkerCompleted handler sits further down. If so, the status update happens on the worker thread and mid-job, before the worker has finished. I want it to run once, after the worker completes, and only if the order really finished. So I take the call out of that branch and put it in RunWorkerCompleted after bw.Dispose(), guarded by isWorkOrderComplete. Moving it there probably also puts it back on the UI thread, which matters if it touches controls. I still need to confirm that isWorkOrderComplete is set in every path where the old call used to run, and that it cannot be stale when this worker finishes.

Separately, I am switching the declared type of fpMonitor, fpWriteWO and the other handshake handles from FatekProtocolYH to FatekProtocol. What the YH suffix means is unclear. I need to check that the places that create these handles and attach their reply handlers still compile and behave the same with the base type. A test should show that the complete status goes out exactly once, only after the worker finishes, and never for an unfinished order.